On maps that are not square, map chips are drawn from the wrong cells or crash with an index error. Each chip's depth-sorting ID has to map back to its own row and column whatever the map's width and height.

When map chips are registered for depth sorting, each one gets an item number built as j * mapData.Length + k. Later the draw pass splits that number back into itemnoY and itemnoX using the same stride. mapData is jagged: mapData.Length is the row count, but k indexes columns, so the stride has to be the row width. On a square map the two are equal, which probably hides the bug. When there are more columns than rows, IDs from different cells collide and the decode picks the wrong chip. When there are more columns than rows, decoding can also give an itemnoY beyond the last row.

The fix is to use mapData[0].Length as the stride, both where the ID is encoded and where it is decoded, so the two stay in sync. This assumes every row has the same length, which a rectangular chip map should have. A test should use a non-square map, such as 3 rows by 5 columns and the reverse, and check that every item number decodes back to its own j and k.